The font-size conversion code that measures text note heights is cluttered with leftovers. Every text note type it obtains from the provider is passed through an extra type conversion, and the helper that builds the Arial reference font keeps a throwaway local just to return it. The same pattern repeats in a sibling converter and elsewhere in the add-in. This noise makes the measuring logic harder to read and hints at type uncertainty that may not exist. I want it tidied up with no change at all to how fonts are measured or sized.

Right now the converter gets a drafting view, then asks `_newTextNoteTypeProvider.Provide` for two types. `tn1` is an Arial reference built from `FormArialFontStyleExcel()`, and `tn2` is the requested font. Both use a fresh GUID-based `GeneratedName` and the same `sizeEXcel`. Later it asks for `tn2` again with the corrected size and measures it a second time. Each of those three calls ends in `as Autodesk.Revit.DB.TextNoteType`, and the result is assigned to a variable already declared as that type. `FormArialFontStyleExcel` builds a `FontStyleExcel("Arial", 10, 10, false, false, false, "000000")` into `res` and immediately returns it.

The `as` casts only make sense if `Provide` returns something wider than `TextNoteType`. I'm fairly sure the provider is already typed to return `TextNoteType`, though I'll check its signature. If it is, the cast is a no-op that suggests the result might be null for type reasons when it can't be. Dropping the cast also turns any future mismatch into a compile error rather than a silent null that would fail later during measurement. That is the reason I'm removing the casts and not swapping them for a hard cast or a null check, which would keep the false impression alive. Inlining the `res` temporary is purely cosmetic.

The sibling converter has the same three `Provide` calls with `as` casts and the same Arial helper, so it gets the identical treatment. While I'm at it, I'll apply the same tidy-up to similar spots elsewhere. In the persistence schema code, the `Finish()` and `Schema.Lookup` results are stored in locals only to be returned, so I'll return them directly. In the ribbon setup, a temporary `Bitmap` can be assigned straight to `LargeImage`, and two `(Image)` casts around `LargeImage` and `Resources.RecommendedUpdate32` look redundant. I'll still confirm that those members are typed so `AddUpdateImage(ref imgBit, ...)` still compiles, because the ref parameter needs an exact type match.

Nothing here should change runtime behaviour. A build that succeeds without the casts is itself the main check on the return types. For tests, I'd pin down that converting a known font and size gives the same corrected Revit size as before, for both converters. I'd also check that the reference Arial style still uses the same arguments, and that the schema lookup still returns null when no schema is registered.